Resolving the per-user local application data folder stores the folder identifier 38 in a loosely typed object and passes that to the shell folder lookup. The identifier should be passed as a plain integer, so the lookup's parameter can be strongly typed and the path resolves the same as before.

In two places, one before the namespace directory is appended and one where the install configuration is read, the code declares CSIDLPATH_LOCALAPPDATA_VB6 as an object holding the boxed value 38. It then hands that to ShellFolders.ShellGetFolderPath, which fills localAppPath through an out parameter. The object type is probably a leftover from a variant-style signature. It forces boxing, and it leaves the call open to any value type or null at compile time. I want the lookup to take an int, which probably means its signature in the other file changes too. Once it does, these object-typed callers would no longer compile, so both declarations become int.

I am keeping the named local rather than passing a literal, because the comment explains what 38 means. The value stays 38, so the resolved folder should not change. Any other callers of ShellGetFolderPath still need checking for object arguments. A test should confirm that the returned path matches the local application data folder and that the trailing delimiter and namespace suffix are still appended.